The networks document shows only the network list and the focused network's details. Users cannot see which access controllers belong to the selected network. The document should also list those controllers under a captioned tab, as the other documents do for their related objects.

Today NetworkMasterDetailsView passes only a NetworkListView and a NetworkDetailsView to ComposedMasterDetailsView. Because of that, TabAccessControllersText, which INetworkMasterDetailsView requires, is an empty setter, and the presenter's caption is dropped. The composed base seems to take further list views and turn each into a tab after the details. The terminal and CCTV views now follow that pattern. So I pass an AccessControllerListView from the common views namespace as a third view. The setter then writes to TabGroup.TabPages[1].Text, matching how the CCTV view captions its channels tab.

The other caption setters (inputs, outputs, function keys and so on) stay as no-ops, since this view has no such tabs. I will also widen the class comment. I still need to check that AccessControllerListView's presenter reads the network id from MasterDetailsViewParameters. A test in DocumentTabsTests should open the networks document by Id for a network with controllers. It should check that the controller tab lists exactly those controllers' names and no controllers from other networks.